When generating a series, if a column fails, the user sees the error message and the series moves on. The model copy and, when draft saving is enabled, its linked draft copy stay open in Solid Edge, though. Over a long series these leftover windows pile up and can get in the way of later columns. On failure, any document the column opened should be closed, and the series should carry on as before.

For each column where risp is 0, the code may copy the linked draft and open it through ApreDraftCollegato into dtd. It then takes Se_Application.ActiveDocument as sdd and works on it. When something throws, the error path shows Msg_Text_104 with the file name and the loop continues. Nothing in that path closes what was opened, so the copy and its draft are left open. The fix is to remember what was opened and close it in the failure path. I declare two locals before the try, one for the draft and one for the model copy, so the catch can see them. I set the draft one right after ApreDraftCollegato succeeds and the model one right after sdd is taken.

After the message, I close the draft first, since it references the model, and then the copy. Each close only runs if that local is non-null. That covers a failure before the draft was opened or before sdd was read. I use ChiudiDocumento for the closing, but I still need to check that it accepts both a DraftDocument and a dynamic document. The cleanup sits in its own try with an empty catch, so a failed close can't stop the series or replace the original error. The finally block stays as it is. A test should force a mid-column failure with and without Serie_SalvaDraft. It should confirm that no copy or draft stays open and that the next column still runs.